Every text-file importer repeats the same open-file dialog, its filter and the "how many imported" message box, including the waste-origin sources import and the installations import. The duplicated WinForms code should live once, so each importer only supplies its title, message and import step, and the behaviour stays identical.

Right now ImportDanychStart in the waste-origin sources importer builds its own OpenFileDialog titled "Import źródeł pochodzenia odpadów", with the txt/csv filter. It returns early unless the user confirms the dialog. Then it calls Importuj with the chosen file and the ZastapIstniejace flag, and shows a MessageBox with the count. The installations importer does exactly the same with different text. I want one static helper, ImportZPlikuTekstowego.Uruchom, in the AlleMex.Importuje.Projekt namespace next to the importer interface. It takes the title, the message prefix and a Func<string,int>. Each caller passes a lambda that captures ZastapIstniejace, so the helper doesn't need to know about it. Keeping the flag out of the helper's signature means importers without that option could probably use it too.

Once the dialog code moves out, this file no longer needs System.Windows.Forms, so that using goes. The helper's file needs its own using for WinForms, and for System if Func isn't already covered there. The behaviour a test or manual check should confirm is unchanged. Cancelling the dialog imports nothing and shows no message. Confirming it imports the file with the flag passed through, then shows "Zaimportowano źródeł pochodzenia: " followed by the count, under the same title. The same goes for the installations text.